The view model has a private method named OnSelectedSongChangedAsync that is an ordinary synchronous void method. The Async suffix misleads readers into expecting a Task and awaiting behaviour. The name should describe what the method actually is, so the code stays honest and easier to follow.

OnSelectedSongChangedAsync is declared as private void. It returns nothing awaitable, and its caller invokes it directly at the end of a method without awaiting. The body resets IsDirty and, judging by the comment on IsSongSelected, raises that property's change notification. The Async suffix is probably left over from an earlier shape of the method. Because other methods in this class, such as ShowConfirmationDialogAsync, really are async and return Task, the false suffix blurs a convention the class relies on.

I could make the method return Task so that it matches its name, but nothing in it needs to await, so that would only add noise. Dropping the suffix is the right fix. It is private, so the only places to update are the one call site and the comment on IsSongSelected that names it. The compiler will catch any missed reference. Behaviour does not change, so no new test is needed beyond the existing build and tests passing.